The server test suite never checks the CRM lead flow in which a salesperson records a lead for a brand-new prospect instead of picking an existing one. Regressions there would go unnoticed. That covers the prospect being created on the fly, the lead's details coming back wrong on display, and a deleted lead still being returned. I want an end-to-end test. It should save such a lead, read it back, confirm the prospect was really created, delete the lead with a remark, and confirm it is gone.

The server tests already drive the data service through the `company` helper, which offers `CallOk`, `Call` and `Scalar`. The nearby customer care test follows the same pattern: it creates a record, lists or displays it, then deletes it. Nothing covers `ABCRM_SaveUpdate_Lead`, and in particular nothing covers saving with an inline `prospect` object instead of a `prospectID`. That inline path is the one that has to create a row in `abcrm_mst_prospect`, so it is the part most worth pinning down.

I'll build the save payload by hand and call with `is_new_mode=true`. The service probably expects every reference field to be present, so I pass empty objects for `prospectID`, `lead_stage`, `owner`, `source` and the rest. The prospect itself carries a name, a contact person, an address, an empty `code_config`, and five blank `udf_list` entries. For uniqueness, the id comes from `NewId()` and the phone is built from the current time, and I use that phone in the prospect name too. That way repeated runs against the same company database don't collide on a duplicate name or phone. I use dates in 2026 for `vdate` and the closure date.

The test should assert three things after `ABCRM_Display_Lead`. The description must round-trip. `expected_deal_value` must come back as 50000. And the `prospectID.id` returned on the lead must point to a prospect row whose name matches what I sent; I check that directly with a SQL scalar, so it proves the prospect really exists rather than just that the lead echoes it. Then I delete with a `remark` and expect a display call to return `APIReturnCode.NoDataFound`. I use the non-throwing `Call` there, because `CallOk` would fail on that code.